In the gift-choice window, each reward cell shows the item icon but not how many of it you receive. Choosing between one fire item and two rubies is unclear. Each cell should show its reward count: blank for a single item, and the number when there is more than one.

The gem job test opens the gift window. It checks that cell 0 holds sheet 40, that cell 1 holds sheet 2301, and that cell 0 starts out selected. Nothing checks the count label. That label is probably the `l2` child of `UIGameItemEx2`, and the code that fills the choice list probably never sets it from the reward amount. The fix belongs in that code, which still needs a look, so that each cell writes its reward count into `l2`. When the amount is one, it should write an empty string rather than "1", matching how single items usually read elsewhere.

The test should pin down both cases. Cell "0/it/l2" should be empty for the single fire item. Cell "1/it/l2" should read "2" for the rubies. I also make `CloseAll` private, because no other class appears to need it as internal. I'd check that nothing else calls it before narrowing it.